The restore model in caldeTix gets its string and path helpers (taking the first or last characters of a name, adding a trailing backslash to a folder path) from garmeVex's Jam class, while the welvoVex library holds the same kind of helpers. The restore code should use the welvoVex helpers instead, with unchanged behaviour for bracketed base names, combined file paths and folder paths.

RestoreBase calls garmeVex.Jam in three places. The constructor calls IO_Path_AddBackslash on filePath before Path.Combine. The bracketed-name property calls Left and Right to make sure BaseName starts with "[" and ends with "]". The folder property calls IO_Path_AddBackslash on Path.GetDirectoryName(FullFileName). The file also aliases quaveria to garmeVex.Jam. welvoVex.Jam has the same helpers, but the class is declared without public, so code outside welvoVex cannot reach it. I'll make it public. I'll also make IO_Path_AddBackslash an extension method, which still allows the static call form used here. Then I'll point the four calls and the quaveria alias at welvoVex.Jam. I'm changing the fully qualified names rather than adding a using, because garmeVex is still imported and a bare Jam would be ambiguous.

The other caldeTix model that truncates item.Path with Left and Right needs the same switch. beldeVia probably needs a using for welvoVex. The welvoVex Left and Right are documented to return the input unchanged when it is null, empty or not longer than the count. Path.GetDirectoryName can return null for a root path. IO_Path_AddBackslash checks for null, but what it returns then still needs a look. Tests should pin down the bracketed name for an already bracketed, an unbracketed and an empty BaseName. They should also cover the folder property for a path that already ends in a backslash, and the constructor with both a relative and a rooted fileName.